The asset viewer's sound bar icon loading no longer builds cleanly because the unqualified `Path` in these widgets may resolve to the wrong type. The play and pause button icons, along with similar icon and file-extension code in other widgets, need to refer unambiguously to the file-system path helper. The project must compile and the viewer and its new tests must run, with icons still loading from the application's base directory.

Right now the play and pause buttons build their icons with an unqualified `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "./Resources/Icons/...png")` and pass the result to the `Gdk.Pixbuf` constructor. Which `Path` that call binds to depends on the using directives in the file. Another namespace in scope probably also supplies a `Path` type, so the name is ambiguous or wrong. I haven't pinned down which namespace it is, so that still needs a look. The fix is only about name resolution. The intended target is the file-system path helper, and the behaviour should stay the same: same base directory, same relative icon paths, and `Pixbuf` still throws if a file is missing.

I could add a `using` alias for `Path` at the top of each file. I'd rather write `System.IO.Path` at each call site, because it's explicit and can't break again when imports are rearranged. The same fix has to go into the other widgets: the loop, stop and play icons, and `CubeMapWidget`'s pause icon, `GetExtension` call and thumbnail `Combine`. The lower-casing of extensions stays as it is. A test should confirm the project compiles and that opening a sound or cube-map asset builds these widgets without failing to load the icons.